The setup program's licence screens still depend on the separate EnumsLib enum project, while the release update now keeps its shared licence helpers and models in ReleaseUpdateLib. Both should draw on one common set, so that the setup and the release update show the same licence status text and the setup no longer needs EnumsLib.

Right now this window imports EnumsLib.Enums for LicenseStatus. In three places, after ValidateLandevelSystemsForCons or ValidateLandevelSystems returns true, it sets _authorizedData.LicenseStatus from ah.GetEnumDescriptionForLicense(LicenseStatus.LandevelSystem). The shared pieces (AuthorizationHelper, FileHelper, EnumData, SetupHelper's base class) are moving into ReleaseUpdateLib.Models, so I am swapping the EnumsLib import for ReleaseUpdateLib.Models. In the enum the setup will now resolve, the member for this status is FusilSystem, not LandevelSystem. LicenseStatus probably comes from CalroVio.Enums, which is already imported, but that needs a look. I am not keeping EnumsLib with an alias. That would leave two definitions whose descriptions could drift apart.

The sibling upgrade window makes the same substitution for LicenseUpgradeStatus and drops its stale usings, so I'll keep both files in step. I still need to check that no other setup file uses EnumsLib before the project reference goes. A test should pin down that the description text for FusilSystem matches what the old LandevelSystem entry produced, so the status shown on the licence screens stays the same.